When a single column is unhidden or resized and it sits inside a multi-column `Column` range in the sheet, the rest of that range is lost or changed. Columns after the target lose their settings or become unhidden too. Only the target column should change.

The unhide path looks for the `Column` element `cLX` whose Min..Max range covers `colIndex`. When Min < colIndex <= Max, it sets `cLX.Max` to colIndex - 1 and inserts a one-column `newColumn` after it. Any columns from colIndex + 1 up to the old Max are then described by nothing, so their hidden state and width are dropped. In the other branch, it sets Hidden = false and Width = 10 on the whole `cLX` range, which changes every column in it, not just the target. I'll split the range instead. A shallow `CloneNode(false)` copy with Min = colIndex + 1 keeps the old Max and attributes for the tail. I insert that tail before `newColumn`, so both `InsertAfterSelf` calls leave the order as head, new column, tail. In the else branch I set Max = colIndex first and then unhide, so only the target changes.

When colIndex equals Max there is no tail, so no clone is made. The earlier scan loop also needs to move `index` past each range's Max, so that later checks see where coverage really ends. Tests should cover a hidden range spanning several columns with the target at its start, middle and end, and check that the untouched columns keep Hidden and Width.